Two things in the app work by luck. First, the fade-in at startup changes the main window's opacity from a background timer thread, not the thread that owns the window. With cross-thread checks on, it fails, and otherwise it is undefined behaviour. Second, the code pages are written to disk only when the garbage collector happens to finalize the code tab, so edits can be lost and tests have to force a collection. Pages should be saved reliably when the main window closes, and the fade-in should run on the UI thread.

Main creates the MainForm and starts a System.Threading.Timer with a 30 ms delay and a 20 ms period. Its callback, opening, raises the form's opacity in 0.05 steps until it passes 1.0. That callback runs on a thread-pool thread, so every opacity assignment touches a Form from a thread that does not own it. Separately, CodeTabPage writes its pages in a finalizer (~CodeTabPage). Whether and when that runs depends on the GC, which is why the test class's Dispose calls GC.Collect and WaitForPendingFinalizers before deleting the program files.

For the fade-in, I switch to the Windows Forms Timer with an Interval of 20 and a Tick handler. Its ticks are delivered through the message loop that ShowDialog runs, so opening executes on the UI thread. That changes the handler signature to (object sender, EventArgs e), and the doc comment needs to say it runs on the UI thread once the dialog's loop is running. The other option is to keep the threading timer and marshal each step with Invoke. It adds complexity for no benefit, and it can race with the form closing.

For saving, I turn the finalizer into a public SavePages method and call it from MainForm's close path, right after the config file is written and before Test.exe is deleted. That makes saving deterministic and lets the tests drop the forced GC in Dispose. While I'm in the execute path, I also dispose the Process once its output has been read.

Tests should pin both behaviours. For the fade-in, I set Control.CheckForIllegalCrossThreadCalls to true and run ChokottoCS.Main on a background STA thread. I poll Application.OpenForms until a MainForm appears and its opacity reaches 1.0, for at most 500 ticks of 20 ms. Then I close it through Invoke and expect the thread to join within 5000 ms. A finally block resets the flag so other tests are unaffected. For saving, the existing closing test is extended and renamed. It edits the current page, closes via WhenDisposed, and asserts that a fresh MainForm's code tab returns "edited page" from GetCurrentPage. That covers the edge the comment mentions, where the page in view must come from the edit box because its stored item may be stale.